The small arrow and delete buttons in each item's header have a tooltip text passed in when they are built, but nothing is shown when the mouse hovers over them. These compact icon-like buttons need visible hover hints so users can tell what each one does.

Right now MakeHeaderButton is static and takes a tooltip string, but it only builds and returns a Button with text, dock, font and similar settings; the tooltip argument is never used. That is why hovering shows nothing. A WinForms tooltip needs a ToolTip component owned by something, so I give the control a readonly ToolTip field and call SetToolTip on each button before returning it. Since the method then touches instance state, it can no longer be static. I prefer one shared ToolTip per control over creating one per button, because a single component can serve every button in the header.

The ToolTip is a component, so I dispose it in Dispose(bool) inside the existing disposing branch, next to the picture cleanup. That branch also checks m_pic != null, so the tooltip is disposed only when m_pic is set. A test should check that each header button reports its tooltip text through the ToolTip, and that disposing the control does not throw.